Alliance leaders can't yet run the whole diplomacy cycle from the game client's alliance screen. They should be able to open Diplomacy and, against another alliance: propose a treaty (such as Ally) and see it pending until the other side confirms; end the treaty; declare war, paying its cost from alliance funds; and propose a ceasefire that the enemy can accept. The screen should always show the current status, the active war, or peace. Without this, leaders have to use raw API calls, and the client flow isn't covered end to end.

The server side of diplomacy appears to exist already. There are endpoints for confirming a diplomacy proposal and for proposing or accepting a ceasefire, taking ConfirmDiplomacyRequest and ProposeOrAcceptCeasefireRequest. The store tracks AllianceRelations with a DiplomacyStatus and AllianceWars with a CeasefireProposedByAllianceId. What the client's Diplomacy view under the Alliance menu can do today still needs checking against the view code. I want the view to drive the full lifecycle through buttons: "📜 Propose / Set", "✖ End Treaty", "🔥 Declare War", "🕊️ Propose Ceasefire" and "🔄 Refresh". Its status lines should use AllianceDisplayNames.GetDiplomacyStatusName so the labels match elsewhere.

I'll keep the other side's actions as direct posts through OffLoopPost as bob instead of running a second client. Only ann's UI is under test. Bob only has to confirm the proposal and accept the ceasefire, and posting as him keeps the test small while still going through the real endpoints. Both alliances are raised to level 6 with AllianceLevelTable.GetLevel(6).CumulativeXpRequired. I'm inferring that diplomacy is gated on level, which still needs confirming in the rules. Ours also gets 6000 funds so the war declaration can be paid.

The ordering matters. After ann proposes, the view has to show "Pending Proposal: " plus the Ally name. It only shows "[BOB] Bob's Band (Lv.6)  —  Status: Ally" after bob confirms and ann refreshes, because the client doesn't see the other side's action on its own. Ending the treaty should return the relation to Neutral. Declaring war should set it to AtWar, leave ours with 1000 funds, and list the war as "⚔️ War #1: [STAR] Order of the Star". Ann's ceasefire proposal should record her alliance as the proposer. Bob's acceptance with war id 1 should put the relation back to Neutral right away. After a refresh, the view should show "Your alliance is currently at peace".

The test should pin down each of these visible texts, the status after each server-side transition, the funds deducted, and that no callback raised an error along the way (AssertNoCallbackErrors). I use RunUntil on store state where the UI might lag, and on displayed text where the rendering itself is the point.